The routine in the Positioning class that should read the FixFold output file does nothing but reset its counters and strings. The observed and model shares, the preference recovery values and the seven fit diagnostics are therefore never filled in. The ideal point results and diagnostics cannot be shown. Warnings and errors that FixFold writes are also ignored silently. The routine needs to read the file and fill those results. It should trace the stress line and any warnings, and stop with a clear error message when FixFold reports an error, so that users never see results that were not computed.

Right now the sub declares `tok` and `stressTitle` and clears `errString`, `warnString`, `nTokens` and `nRecordsMax`, then returns. Nothing opens `filename`, so `obsShares`, `modelShares`, `prefRecovery` and `diagnostics` are never set here. The file is line-oriented: each line starts with a keyword and its values follow. I will read it line by line with a `StreamReader` and split each line on spaces, discarding empty entries. Blank lines are skipped, and `nRecordsMax` counts only the non-blank lines. Numbers are parsed with the invariant culture so that a machine with a comma decimal separator still reads FixFold's dot decimals.

The indexing has to match the consumers. Shares run from 1 to `ns` and recovery from 1 to `nrw`, so those arrays get one spare slot. The diagnostics are 0-based with seven entries, which is probably how `AddIdealPointDiagnostics` reads them; that still needs a look. Values past those limits are ignored rather than allowed to overrun the array. Values that are missing leave zeros. The "Stress" line is kept whole, keyword included, as the title for the trace. "Warning" and "Error" lines build up their text after the keyword, one line each. Unknown keywords still count as records but are otherwise ignored. I throw after the file is closed rather than return a flag. A flag could be overlooked, and then empty shares would flow into the charts.

Double.Parse still throws on a malformed number, which I accept for now. If the same keyword appears twice, its values are overwritten. Tests should cover several cases: a file with all four data keywords; a comma-decimal culture; extra and missing values; blank lines, checking the record count; a Warning line that is only traced; and an Error line that raises "The ideal point model could not be computed: " followed by the text.